Undoing a cleared range that has a conditional format rule, then redoing, then undoing again leaves that rule on the range more than once. After any run of undo and redo, the range should end up with exactly the rules the history step means it to have, each appearing once.

On each run, this command calls CaptureCFRulesInTargetRange to save the rules currently in the target range, so they can be restored later. It then writes back ClearedCFRules. But the captured rules are never taken out of the range first. So when a restore happens on a range that already holds the rule, from the rule cache and from the XlsIO ConditionalFormats, the rule gets written a second time. The clear, undo, redo, undo sequence hits this. I will remove each captured rule both from the cache, through RemoveRuleFromCache, and from the range's ConditionalFormats. That way the range ends up with only this command's rules.

To remove the right XlsIO entry, I match on the rule's XlsIOFormat by index and skip it when it is not found. This means rules read from the workbook must carry XlsIOFormat as well, so the loader that fills the cache should set it. I also need to check one consequence. Since this command now replaces the target's rules on every run, the autofill bulk command has to capture the existing rules as ClearedCFRules, or it would wipe them. The test should apply a GreaterThan rule to A2:A4, clear all, then undo, redo, undo. It should assert that A3 shows "12" and has exactly one conditional format.